Order collections in the manager, HN_Order and the order dialogs are passed around as `gq`, a type whose name is unclear and tells nothing about what it holds. Order-handling code, including deleting and un-splitting orders, should work with a clearly named order collection type, with no change in behaviour.

`DeleteOrders` takes a `gq` and walks a `ToList()` copy of it. For each order, when `unsplit` is set and `IsUnSplitPossible()` holds, it deletes the non-null sub-orders from `SplittedOrdersArray` and keeps the order. The copy matters because deleting objects may change the source collection while the loop runs. Callers such as `MI_UnSplitOrder_Click`, along with `New_Accumulated_Order_Click` and `CleanOrdersToAccumulate`, are moving from `gq` to `OrderList`, and `size()` becomes `Count()`. So the parameter here has to be `OrderList` too.

I'm not assuming `OrderList` supports `ToList()`. It offers `Count()` and an indexer, so I copy into a `List<HN_Order>` by index before the loop. That keeps the snapshot behaviour and doesn't depend on enumerability. It's worth checking whether other signatures and callers still take `gq`. A test should show that an unsplit deletes the sub-orders and leaves the parent, and that a plain delete removes the order.